In the customs job management form, two guards are missing. Opening fee input on a job that has no containers should not proceed; it should tell the user "请先选择柜！". Closing a job whose save fails validation, such as a missing 核算时间, should leave the form open so the user's edits are not lost.

Today the fee input button on the FeeInfo tab probably assumes an active row in the UGJobGoods1 container grid. On a fresh job with no containers there is no such row, so it either throws or adds fees to nothing. The fix is to check for a container first and stop with "请先选择柜！", which is the message the test will assert. Close has a similar problem. It tries to save pending changes, and the existing test already shows that UBSave fails with "要完成作业核算时间不能为空！" and writes no CJob row. Close, though, probably disposes the form whatever the save returns. I want Close to stay put when that save fails. The designer wires UBClose.Click directly to UBClose_Click, and I will drop that wiring. I still need to check where Close is routed afterwards, so it runs once and respects the save result.

In the tests, I extend the existing fee-input test. It first shows a blank job with Show("N"), switches to FeeInfo, clicks UBFeeInput and checks that the last message is the container prompt. Then it carries on with NewJobWithContainers as before. In the failed-save test, after the save attempt I click UBClose and assert that frm.IsDisposed is false. That pins down both the no-container guard and the behaviour of not closing when the save fails.